In the speed dial list control, several local variables have short or misleading names: `obj` and `t` in the drag-enter and drag-leave handlers, `img`, `gvc1` and `gvc2` for the status, Exchange and Notes columns, `id1` in the loop over property columns, and `movedColumnFrom` in the column-move handler. Anyone reading the column-building and drag code has to work out what each one holds, which slows review and invites mistakes. I want these locals renamed so each name says what it holds. Nothing the user sees should change.

The control does two jobs that these names obscure. The drag-enter and drag-leave handlers check for a `DirectCallVM` payload, cast `e.OriginalSource` to a `DependencyObject`, and if it is exactly a `TextBlock`, set or clear an underline. On entry the underline is only set when the text is non-empty and does not match the `^[1-9][0-9]*$` pattern. The column-building method creates a status column, an optional Exchange column, a Notes column, a name column and then one column per entry in a comma-separated list, advancing `index` for each. The collection-changed handler records a moved column's id and `e.NewStartingIndex` through `LayoutService`.

The problem is readability. `obj` and `t` say nothing beyond their type. `img` suggests an image, but the variable holds the status column, a `FixedWidthColumn` using the "AvailabilityInfo" template. `gvc1` and `gvc2` are abbreviations numbered in creation order, so a reader has to look at the header to see that one is Exchange and the other is Notes. `id1` exists only because `id` is already taken in the same method, so it reads like a second version of `id` rather than the id parsed from the entry. `movedColumnFrom` suggests the column's old position, but the code pairs it with `e.NewStartingIndex`, the column's new place.

I will rename the locals: `obj` to `source`, `t` to `textBlock`, `img` to `statusColumn`, `gvc1` to `exchangeColumn`, `gvc2` to `notesColumn`, `id1` to `columnId`, and `movedColumnFrom` to `movedColumn`. I considered going further, for example pulling the repeated visibility and display-index lookups into a helper, or merging the two drag handlers' shared type check. Both would change structure, and with it the risk that column order or `index` increments shift. Keeping this to renames means each statement stays the same apart from the identifier, which is easy to review.

The edge cases are name clashes. `columnId` sits inside the `foreach`, and the object initializer also sets a `ColumnId` property. That property is a member of the new object, so it does not clash with a local of different case. I still need to check that no `columnId`, `statusColumn`, `exchangeColumn`, `notesColumn` or `source` is already declared elsewhere in the same scopes. The compiler will report any shadowing conflict. The existing `id` variable keeps its name, because it is reassigned for each fixed column and its meaning is clear enough.

Nothing outside the methods should need to change. These are all method-local variables, so no caller, XAML binding or resource key refers to them. The resource keys "AvailabilityInfo", "Exchange" and "Notes" and the strings passed to `LayoutService` stay exactly as they are.

A test should confirm that behaviour has not changed. The built column list should have the same headers, widths, visibility and display indices in the same order, both with and without the Exchange column. Dragging a `DirectCallVM` over a text block with non-numeric text should underline it, and leaving should clear the underline. Moving a column header should still store its id with its new index. A clean build plus a manual pass over these interactions is probably enough, given the change touches only names.